Every request packet builds its ExtensionRequest with `m_strPacketCmd.ToString()`. The field already holds the command name as a string, so the call is redundant noise, repeated across the building, role, field, gift, country, legion, item and abyss request classes. It makes readers wonder whether the field is some other type that needs converting, and new packet classes copy the pattern. I want every request class to pass the command name straight through, with no change to the command name or payload sent to the server. The result should be uniform across all packet request files.

Each `GetRequire()` override fills an `ISFSObject` with its fields (`fieldID`, `heroID`, `cityID`, `buildingID`, the `heroIds` long array, phone info and so on). It then returns `new ExtensionRequest(m_strPacketCmd.ToString(), _data)`, sometimes through a local named `exRequire`. The `m_str` prefix says the command is held as a string, so `ToString()` on it returns the same value and adds nothing. I will confirm the declaration in `PacketBase` before touching anything. If it were an enum or some other type, dropping the call would either fail to compile or pick a different `ExtensionRequest` constructor, and that would be a real behaviour change, not a cleanup.

The fix is simply to pass `m_strPacketCmd` as the first argument everywhere. I could instead have `PacketBase` offer a helper that wraps the request construction. That would change every subclass's shape and touch more than this cleanup needs. The classes already differ in small ways, such as returning directly versus through `exRequire` and using `SFSObject` versus `ISFSObject` for the local. I leave those as they are and change only the argument. The payload keys and value types stay exactly as they are in every class.

There is one edge case. If `m_strPacketCmd` is ever null, the current code throws a NullReferenceException at the `ToString()` call, inside `GetRequire()`. Afterwards the null goes on into the `ExtensionRequest` constructor, and I have not checked what that constructor does with it. The command is probably set in each packet's constructor, so this is unlikely. I will still check how the field is assigned, so that a missing command cannot slip further down the send path unnoticed. The same replacement has to be made in every packet request file, including the gift, country, legion, item and abyss-scene requests. A search for `m_strPacketCmd.ToString()` should come back empty once I'm done.

For tests, I want a few representative requests, such as `CreateBuildPktReq`, `GetFieldListReq` and `ReqItemUse`, to produce an `ExtensionRequest` whose command equals the string the packet was built with. Their parameter objects should keep the same keys and values as before. A test that builds a packet with a null command would pin down whatever behaviour we decide is acceptable there, instead of leaving it to chance.